The form that scans customers for abnormal advance receipts (预收) uses method and variable names that say 应付 (payable) everywhere: Star_搜素异常应付, Check_应付与统计应付, Add_异常应付, and the running total deci_统计应付额. This code never touches payables. It compares 预收款 and 期初预收额 against a recomputed total and writes mismatches into the 统计预收款 column. The misleading names make the form harder to read and easy to confuse with real payable logic. The names should match what the code actually checks. Behaviour must not change.

Right now the advance-receipt form works like this. The start-scan method (Star_搜素异常应付) reads txt_顾客ID and sets up the run. The check loop (Check_应付与统计应付) goes through _dt_顾客预收 and reads 预收款 and 期初预收额 for each row. It then calls Common.CheckData.Check_预收, which fills deci_统计应付额 through ref. When the check fails, Add_异常应付 copies the row into _dt_预收差异, and the recomputed value goes into the 统计预收款 column. Everything here is about 预收, and only the identifiers say 应付. The names were probably carried over from a payable-checking form and never updated. The result is that readers expect payable semantics that do not exist.

I'll rename the identifiers to the 预收 vocabulary. Star_搜素异常应付 becomes Star_搜素异常预收, Check_应付与统计应付 becomes Check_预收与统计预收, Add_异常应付 becomes Add_异常预收, and deci_统计应付额 becomes deci_统计预收额, including the parameter of the add method. The comment that names the ref variable has to follow the rename. The receivable form's two tabs have the same kind of 应付 leftovers, and I'm renaming those to 应收 in the same pass so all three checks read consistently. In one of them, int_应付数量 actually holds a starting customer ID, so it also gets an honest name.

I considered a lighter option: leave the names alone and add comments explaining that 应付 really means 预收. That keeps the mismatch in every call site and tooltip, so renaming is clearer. I'm deliberately not renaming the DataTable columns (预收款, 统计预收款, 期初预收额, 顾客ID). They are already correct, and they probably tie to query results and grid bindings elsewhere.

All of these methods are private to the form. The callers I need to update are the button click handler's "开始检查" branch, which calls the start method and then the check, and the resume branch, which calls the check again. I still want to search the project for any other reference to the old names, such as designer-wired events, before finishing. The progress bar logic is untouched by the rename. That includes Value being set to i + 1 so that it reaches Maximum only after the last row, and the early exit when Maximum equals Value for an empty customer table.

There is no logic to test beyond compilation, since this is purely a rename. A sanity run should still confirm the following:
- A scan over customers with a known mismatch produces a row in _dt_预收差异 with 统计预收款 equal to the value from Check_预收.
- Pause and resume continue from the same position.
- An empty customer list still keeps the scan from starting.